On the purchase order account code change screen, saving loses the user's work whenever the save does not succeed. A failed or cancelled save still clears the unsaved-changes state and closes the screen, with no confirmation. The screen should stay open and keep its changes unless the save succeeds. Also, after a new account code is picked on an order with no stored auxiliary detail, the auxiliary code lookups are not re-checked against the new account's rules. If the rule lookup fails outright, stale rules remain. The user should never be left with codes that do not match the chosen account.

Today the save routine creates a fresh cancellation token, awaits the service call, and in its finally block always removes busy state, clears dirty state on both the view model and PurchOrderDetails, and calls CloseAfterSave. Only the success alert and the EntityChangedMessage depend on result.OperationSuccess. So a failed call, or one cancelled by a later token (result stays null), still wipes the dirty flags and closes the screen silently. The comment above the token handling even describes this as the intended outcome for a cancelled save.

The fix for saving is to move ClearIsDirty on both objects and CloseAfterSave inside the success branch, leaving only RemoveIsBusy unconditional. That keeps the screen open and still dirty after a failure or cancellation, so the user can retry. I considered showing an error alert on failure too. But the failure path probably already surfaces errors through the data service, and I don't want to double-report, so I'm limiting this to not losing state. Both comments that describe the old close-always behaviour need rewording to match.

On the account code side, the lookup awaits GetAuxByAccCodeAndCoyId for the selected account and swallows only OperationCanceledException. Any other exception escapes the handler, so the auxiliary flags presumably keep the previous account's values, and the trailing RemoveIsBusy and command refresh may be skipped. I'll catch general exceptions and set PurchOrderDetails.ApplicableAuxFlags to null, so no rules from the old account stay in force. Cancellation stays as it is, because a cancelled lookup means a newer request, such as a save, has taken over.

After busy is cleared, AllocateAuxCodeValues runs only when OrderAuxiliaryDetail is present. Otherwise nothing re-checks the current lookup selections against the new flags. Rather than forcing stored values onto the lookups, I'll raise the per-auxiliary value-changed handlers for Claims, Seasonal, Nationality, Rank, Vessel, General1 and General3 with a null argument. Those handlers probably re-evaluate enablement and validity against ApplicableAuxFlags. That keeps the user's picks while still flagging ones the new account no longer allows. I still need to confirm what each Raise...AuxilaryValueChanged does with a null value, and whether General2 is left out on purpose. I also need to check that a null ApplicableAuxFlags is handled in those handlers without throwing.

Tests should cover three things. First, a save returning OperationSuccess false, or cancelled, leaves the screen open and dirty and sends no EntityChangedMessage, while success clears dirty, alerts, sends the message and closes. Second, a non-cancellation exception from the aux lookup leaves ApplicableAuxFlags null and busy cleared. Third, with no OrderAuxiliaryDetail, changing the account triggers revalidation of each listed auxiliary without replacing the user's selections.